The sales order details screen shows the wrong contact. When the order's account has several contacts, an arbitrary one of them appears instead of the contact actually recorded on the sales order. It should always show the order's own contact, so users see the right email and fax.

The query joins Contact on so.AccountId = c.AccountId. An account with several contacts therefore yields one row per contact. The code calls dr.Read() once and uses only that first row, so the contact fields (c.Email, c.Fax and the rest) come from whichever contact the database returns first. The comment above dr.Read() already admits this. The sales order carries its own ContactId, so the right fix is to join on so.ContactId = c.ContactId. That gives at most one contact row per order. Looping over rows or adding a filter on top of the account join would only work around a join that is wrong at its root. The Account join stays on so.AccountId.

I keep the left outer join, so an order with no ContactId still returns its row with null contact columns. I should check that the reading code copes with null contact values. The comment needs rewording to drop the multiple-contacts caveat. A test should set up an account with two contacts and an order that references the second one, then assert that the second contact's Email and Fax come back. A second case should cover an order with no contact.